The installer accepts `-lea` for the license email address, but the long form `--license-email-address` is ignored, unlike every other license option. It should work under both names and have a complete help description, so unattended installs can use either spelling.

Right now `LicenseEmailAddress` in the parameter class carries a single `Parameter` attribute, bound to `LICENSE_EMAIL_ADDRESS_SMALL`. A comment there even notes that the long `LICENSE_EMAIL_ADDRESS` constant is not bound to it. Its description text is also cut off ("Sets the email address that will be used "). The sibling options such as `LicenseCompany` take both names. Because of that, the row in `EachOptionIsRecordedByItsLongAndShortName` passes null as the long name, and the test has a `continue` to skip it. I'll add a second `Parameter` attribute for the long constant. Both attributes get the finished description and the same "License Email Address" tag array. I'll also drop the outdated comment. This keeps the fix declarative, in the same way the other options are registered, with no special-case alias logic in the parser.

In the test, the row now passes `--license-email-address` as its long name. That makes the null-skip branch dead code, so I'll remove it. With it gone, every row has to exercise both spellings. The test pins down that `--license-email-address=jane@example.com` and `-lea=jane@example.com` each set `LicenseEmailAddress`. It is still worth checking that the help or listing output deals sensibly with a method that carries two attributes.